On WebGL, logging an event through Trace hangs the game. Appending a line to the trace file spins in a wait loop until each web request finishes, and the requests can never finish while that loop holds the page's only thread. Logging should append the line without freezing the game.

Right now the WebGL branch of the trace method sends a GET for the file under persistentDataPath. It busy-waits on isDone, concatenates the downloaded text with the new line, then sends a PUT and busy-waits again. In a WebGL build the browser completes requests on the same thread this loop occupies, so isDone never flips and the game freezes. The standalone branch has no such problem.

I'll chain the steps instead. The PUT is started in the completed callback of the GET. Each request is disposed once its data is no longer needed: the GET after its text is read, the PUT in its own completed callback. Because the method now returns before the write happens, two events logged in quick succession could both read the old contents, and one line could overwrite the other. That probably needs a look, and a test should check that consecutive events all end up in the file. The same busy-wait pattern appears when the level script is loaded, so that should be checked as well.